The older-product import screen and the repair button need their failure paths covered. If someone presses "import all" on the conversion form before choosing a folder, the default path holds no Build2_be.mdb. The run should then stop cleanly and put the usual "取り込みでエラーが発生しました。" text in the error box, not fail in some other way. In the same way, if the user cancels the folder choice for the repair on the import menu, it should stop and ask for the source database. Both cases should be pinned by the existing tests so they stay correct.

In frmMdbConv's all-tables import, the routine backs up, clears txtSendMsg and txtErr, and then opens two connections. It first calls Connect to the older product's database at txtPathBuild2Data.Text. Only after that does it call dbConv.Connect to Build2Conv.mdb beside the application, and then it reads T_Build2ConvField. When no folder has been picked, the first Connect goes to a path where the file does not exist. It therefore fails before dbConv is set up. The error handling probably expects the conversion database to be open already, and I still need to check this. So the failure probably does not end up as the normal error text in txtErr. I will swap the order so that dbConv connects first and the older database second. Then a missing source file fails after the conversion side is ready, and the existing error path can report it. Adding a separate existence check before connecting is the other option. I prefer the reorder because it keeps one error route for every failure that comes from a bad source path.

For the repair on frmMenuImport, a cancelled folder dialog should end with the message "取り込み元データベースを指定してください。" and not go on with an empty path. I need to confirm the handler already does this. If it does not, it needs the same guard.

In the tests, OlderProductDatabaseIsImportedWholeAndByTable should press cmdAllImport before picking the folder. It should assert that txtErr starts with the error prefix, and then carry on with the normal pick and import on the same form. This also checks that a failed run does not break the next one. RepairSetsCorporateFlagAndRosterRankFromTheOlderDatabase should click Cancel in the dialog, assert the last message, and then run the real repair. Its final row assertions check the state after the real repair, which would look the same whether or not the cancelled attempt changed anything.